In the inbox claim handler in MainMenu, the random item pick is stored in a variable called `src`, which says nothing about what it holds. Its own comment has to explain it. The variable should be named for what it is, so the reward logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the claim button is hit and `PlayerData.receivedPoint` is positive, the handler spends one point. It rolls `Random.Range(0, 3)` into `src`, increments magnum, reflex or adrenaline for 0, 1 or 2, and shows a notification built from `itemNames[src % 3]` and `itemIcons[src % 3]`. The name `src` suggests a source, not an item index, so the comment has to make up for it. I'm renaming it to `item` and updating the comment to match. The alternative would be a longer comment, but that only papers over a poor name.

This is purely a rename. The range, the three comparisons, the `% 3` indexing and the `PlayerData.Save(null)` call all stay as they are. I'm keeping the redundant `% 3` and its comment, since removing it is a separate decision. Nearby files get the same treatment for opaque locals like `sc`, `temp` and `mes`. No new test is needed. At most, a check that claiming still decrements the point count and increments exactly one item.